Parameter files cannot be handled reliably through the RT's parameter service. Checking a file never reports its errors against the chamber's schema. Looking a file up by barcode searches the recipe folder instead of the parameter folder, and expects the wrong document root, so nothing is found. The file-node listing drops the subfolder from each file's path, so nested files are misread. Some checks read recipe-style element paths that parameter files do not contain. The path guard is tied to one separator style. The whole save, list, check, find, rename and delete cycle should work for parameter files.

Parameter files are XML documents rooted at Torrozo with a TableParameterData element under it. That is what the service template produces when it is wrapped in Torrozo. Several places in this manager still treat these files as recipes. In the barcode search, the folder comes from PathManager.GetRecipeDir() plus the chamber id, and the XPath is "/TableParameterData[@Barcode=...]". That XPath needs TableParameterData to be the document root. A real parameter file therefore never matches, even when the search happens to reach the right folder. The per-step checks and the COT config lookup further down select "Torrozo/TableRecipeData/...". On a parameter file those selections come back empty, and taking [0] of the Config selection leaves nothing usable.

CheckParameter says it returns the reasons a file fails. After the load-and-parse try block, though, nothing validates the content before the code computes result from reasons.Count == 0. A well-formed file with a bad value, such as a non-numeric Temperature, is probably reported as fine and then marked as checked. I will call ValidateParameter with the chamber id, the name and the loaded content right after parsing, so that reasons holds the schema errors. The early return for load or parse failures stays as it is. I will also extend the doc comment to say what the reasons contain otherwise.

For the barcode search I will use getParameterDirPath(chamberId) and stop building the path from the recipe directory. That way the folder matches the one where files are saved and listed, and the lookup reuses one helper. Whether that helper applies the same base-folder check as the old inline EnsurePathInBase call still needs a look. The XPath becomes "/Torrozo/TableParameterData[@Barcode='...']". A barcode containing an apostrophe still breaks the literal, and the catch still logs it and returns empty. I leave that behaviour alone and keep the comment accurate.

In the file-node listing, Name and FullPath are both the bare file name. ReadFileSetFileNode is then called with that name, so a file at "Sub\A" is read as if it were "A" at the chamber root. That read either fails or picks up a different file. The relative name is already computed, so I will cut ".rcp" off its end for FullPath and pass FullPath to ReadFileSetFileNode. Name stays the bare file name for display. I trim by length rather than using Replace, so a ".rcp" elsewhere in the path is left intact. FileNodeItem has to resolve to the framework's RecipeFileNode, so I add a using alias here, and another file that uses the same name gets one too.

EnsurePathInBase appends a literal backslash to both the base and the candidate before the prefix test. On Windows that works. Where Path.GetFullPath produces forward slashes, a child path would no longer start with base-plus-backslash and would be rejected wrongly. Appending Path.DirectorySeparatorChar instead keeps the sibling case rejected: "C:\P2\x\" still does not start with "C:\P\". It also keeps the base itself accepted, and the comparison still ignores case. The trim of both separator kinds stays.

A test should run the full cycle through the WCF client. It should create a folder, save a file inside it, and save-as a named file, then confirm that a second save-as fails. The listing should contain the named file, and the file node for the nested file should have FullPath equal to folder/A. Load should return the barcode, CheckParameter should return no reasons, and GetParameterChecked should be true. The barcode lookup should return the name, and rename, delete and folder delete should then leave nothing loadable. A second test should save a file with Temperature set to "hot" and assert that CheckParameter reports at least one reason.